The substitute update service always answers "no updates", so the settings window never shows a newer version beside the current one. When a client asks with a version older than the newest package it holds, the server should list only the packages of newer versions. Those packages must actually be downloadable, so users can update.

Today the update query in the server tests only checks that GetUpdateService for "01" and "1.0" succeeds and returns an empty list, which is named UpdateQueryAnswersNoPackages. The server side probably has no update packages and no version comparison at all. I want it to keep a 1.1 package in its files. For a 1.0 request it should return exactly that entry, and for a 1.1 request it should return nothing, so the filter is strictly newer-than, not newer-or-equal.

The test should pin down several things. There is exactly one entry for "1.0" and its Version is "1.1". The file named by Pkgpath plus Pkgname must exist under TaxServerFiles in the fixture directory, since an entry pointing at a missing file is useless to the client. The "1.1" query must return empty. The fixture and server code need the package file seeded, and that still needs a look. The FrmSet dialog test then expects lblNewVersion to show "1.1" while lblCurrentVersion stays "1.0.0".